When a story reaches its ending branch, the game can jump to the wrong ending line, or fail outright, whenever the ending table's order doesn't match the hero's number. The normal, bad or happy ending should come from the ending entry matched for the current line, so every heroine reaches her own ending.

When the ending check fires, the code compares the hero's love point against heroInfoItem.nSadEndPoint and nHappyEndPoint. It then picks nLineNormalEnding, nLineBadEnding or nLineHappyEnding from checkEnds[gameData.nHeroIndex - 1]. That assumes entry n-1 of checkEnds belongs to hero n. The surrounding block probably loops over checkEnds with i and has just found the entry that applies here. If so, indexing by hero number reads another entry's lines, or runs past the end when the table is shorter or in a different order. The fix is to read the three ending lines from checkEnds[i], the entry the loop already matched, and not to reorder the table to fit the hero number.

The love-point bands stay as they are: below nSadEndPoint gives the normal ending, from nSadEndPoint up to but not including nHappyEndPoint gives the bad ending, and anything else gives the happy ending. A test should use a checkEnds table whose order differs from the hero number. It should check that each band lands on the matched entry's line, including values exactly at nSadEndPoint and nHappyEndPoint.